The swatch-handling code in this form keeps creating a throwaway `Color` local just to hand a converted hex colour to a control property. It happens in four places: two where swatch picture boxes get their `BackColor`, and two where `CurrButton.SelectColor` is set after a choice. It adds noise without adding meaning. The code should read more directly, and what users see must not change.

When an `RGB` string contains "#", each of these branches calls `BaseTools.ConvertColor`, stores the result in a local `cc`, and on the next line assigns `cc` to either `pic.BackColor` or `CurrButton.SelectColor`. The local is never read again and has no scope that matters beyond that assignment. I plan to pass the call's result straight into the property. The `IndexOf("#")` and `IndexOf("//")` conditions, the "http:" image fallback, and the later `Checked = true` and `PanSelectColor.Hide()` calls stay exactly as they are.

This is a pure simplification, so there are no new edge cases. The conversion still runs only inside the same branches, with the same argument. In the second swatch-building spot, the condition tests `cg.RGB` while the conversion reads `item.RGB`. I keep that as it is here, because it needs its own look to decide which one is meant. I also need to check that `Color`, or something else from `System.Drawing`, is still used elsewhere, so the using directive doesn't become unused. No other file has to change. Any test only needs to confirm that the swatch back colours and the button's `SelectColor` come out the same for a "#" value, and that "//" values still load as images.